The rule-based discount selection in the cashier (CheckRuleDiscount) relies on a small internal generic triple named `be`. It holds a discount type, its check rule and the discount. The name says nothing about what the class is for, so anyone reading the selection loop has to go and look up the class. Give it a descriptive name. The selection behaviour must not change.

Right now the method collects the committed discounts that have a check rule and wraps each one in `be<DiscountType, RuleBase, Discount>`. It orders them with RuleComparer and then walks the list, keeping the leader, `discountmax`, by highest satisfied count. A strictly greater count is needed to replace the leader, so on a tie the earlier rule wins. The type's own summary already calls it the "discount type, rule, discount" triple for choosing a discount by rule, so I'm renaming it DiscountRuleChoice. The new name matches that comment, and I'm not introducing a tuple or a new shape that would touch more code.

This is a pure rename. The class file gets the new class and constructor name. In this method there are four places to update: the list type, the `new` expression in the Select, and the declarations of `discountmax` and the foreach variable. The class is internal, but other uses elsewhere in the assembly still need a search. A test should pin down that the chosen discount stays the same, including the tie case.